The quota usage percentage comes out wrong for accounts that have not used their whole allowance. It should reflect the real share of used space. References to the core value instances (account, client OS, storage source and target) should also resolve unambiguously in the report and quota code.

The quota percentage is computed today as sizeValue / AllowedSpace * 100, and the result is then read through .Value. If the size type divides the way integers do, which I suspect, any usage below the allowance truncates to 0 before the multiplication, so the result only lands on whole multiples of 100. I will multiply by 100 first and divide by AllowedSpace after. I keep the existing guards: a null size gives null, and an allowance that is not positive gives null. I still need to check whether multiplying a very large size by 100 can overflow the underlying value. A test should pin down that half the allowance gives 50, a small fraction gives a nonzero value, usage above the allowance goes past 100, and a zero allowance gives null.

Separately, the bare name ValueInstance probably now clashes with another ValueInstance that these files can reach. So I will write GalrozaOne.Core.ValueInstance in full wherever Account, ClientOS, StorageSource or StorageTarget are read. That covers this file's log grouping and the report parts and report data that do the same lookups. Qualifying the name at each use leaves every other resolution untouched, which a using alias would not. Behaviour stays the same, and entries without an account are still skipped.